The zoom overlay on our picture box control shows the wrong state. Hovering over the top or bottom half shows the pressed image, and holding the left button shows the plain hover image, so the feedback is inverted. Zooming from the overlay also does not redraw the picture until something else forces a repaint. The five overlay bitmaps are never released when the control is disposed. Each of these should be fixed so the control reacts correctly and cleans up after itself.

In the paint path, when the pointer is inside the overlay, the code picks a half by comparing mLocation.Y with overlay.Height / 2. For the top half it then picks index 1 if Control.MouseButtons is Left and 3 otherwise. The bottom half works the same way with 2 and 4. The summary on _zoomControls describes the same mapping, so the comment and the code agree, but the result on screen is inverted: 1 and 2 are the hover images and 3 and 4 are the held images. I could reorder the bitmaps where they are loaded instead, but the simplest change is to swap the ternaries to 3:1 and 4:2 and rewrite the summary to match. The idle overlay at index 0 and the half test stay as they are.

In the mouse handling, the branch that clamps ZoomFactor between 0 and MaxZoom calls OffsetAdjust but never invalidates. The wheel path further down already calls this.Invalidate() after OffsetAdjust, so I do the same here and the new zoom shows at once. For cleanup I override Dispose(bool) and, when disposing, dispose each bitmap in _zoomControls before calling base. That loop assumes all five slots are filled, so I still need to check that the constructor always assigns every entry. A test should check three things: that disposing the control disposes the overlay bitmaps, that a zoom step invalidates the control, and, if Control.MouseButtons can be arranged, that the unpressed state selects index 1 or 2.